In the trade players list, scrolling to load more players can wipe the list. If a later page comes back empty, the table clears and the "no results" label appears, even though players were already showing. The rows already loaded should stay visible and paging should just stop. "No results" should only appear when a fresh search or the friends list finds nobody at all.

The reply handler treats any empty "list" the same way. It clears the table through GeneralTableView.ClearTableView and tells parentReference to show the no-results label, whatever page was asked for. Page one and later pages share that handler, so an empty reply to a next-page request throws away everything already on screen. The fix is to tie the clear-and-show-no-results path to currentPage being 1. An empty later page then falls through with no effect. The old else branch must become an explicit check that the list is non-empty, or the empty later page would hide the label and run the append logic on nothing. I rely on Update having cleared showNext before it asked for the next page, so leaving it unchanged on an empty later reply stops further paging. That should be confirmed in Update.

The two entry points, the world search and the friends list, already reset currentPage to 1. They should also set showNext to false, so no stale next-page request from the previous list can fire before the new first reply arrives. A test should load a first page with show_next YES and two players, then return an empty list for page two. It should check that the request sent "pages" as 2, that the earlier player is still on screen, and that the no-results label stays inactive.